The list-building methods in our service classes are getting hard to read and impossible to test piece by piece. Small helpers, like the one that formats a contact's phone number of a given kind, are declared as local functions inside long methods. Paging is one call that hands back the page rows, the page number and the page count together as a tuple. I want the contacts list, and the other services that page the same way, to read as plain steps, with each piece checkable on its own. What users see, including the "N/A" placeholders, should not change.

The contacts listing builds a ContactTableModel for each contact. It uses a local Phone(kind) that captures that contact's contactPhones. For the first number of the kind it joins "+" plus the country code (left out when CountryCode is null), the area code and the number, skips empty strings, and falls back to "N/A". Then it searches the rows and calls TableRows.Page, which returns rows, page and total pages in one tuple. The local function ties the formatting to the loop. The tuple call hides three separate decisions in one helper.

I'll lift Phone out into a private static method that takes the phone list and the kind. The body stays the same, so output matches. I could have kept the local function and only moved paging, but the same local-helper pattern shows up in the event-hire, orders and blend services. Giving them all the same treatment keeps things consistent. For paging, I'll split the tuple into TableRows.PageNo(page, PageSettings), TableRows.TotalPages(rows, pageSize) and TableRows.Page(rows, response.Page, pageSize). Order matters: the total must be counted on the searched rows before they are sliced, and the slice uses the resolved page number, not the raw argument. UpdateLastPage then stores that same resolved page. It still needs a look whether the old tuple helper adjusted the page against the row count. PageNo only sees the page and the settings, so that adjustment would have to live somewhere else. The history, blend and event-hire listings need the same three-step rewrite.

Tests should pin down the phone formatting: a missing kind gives "N/A", a null country code drops the "+" part, and with several numbers of one kind the first wins. For paging, the total pages should count only the rows that match the search. The returned rows should be exactly the slice for the resolved page, and the same page number should be saved as the last page.